In the tower-creation button constructor, and in a couple of other menu classes, the local Rectangle used to place the FloatingText labels is named with a misspelling, "floatingpostiton". It reads badly, it is hard to search for, and it spreads by copy-paste into each new menu element. I want the variable correctly spelled and camel-cased, the same way in every place it appears, with no change to where any label is drawn or how it looks.

The constructor builds one Rectangle from _pos and reuses it to create several FloatingText instances. It starts at an offset of 96 and 18 from the position for cost, then moves Y down by 15 for dmg and again for spd. Finally it resets X, Y, Width and Height from _pos and boundingBox before creating the centered name label. The only problem is the identifier "floatingpostiton". It is misspelled and not camel-cased, and the same spelling appears in the sell-button code and in the upgrade button constructor. So this is a naming fix, not a behavior fix.

I will rename it to floatingPosition everywhere it appears in these constructors. It is a local variable, so the rename cannot affect anything outside each method. Rectangle is a struct, and each FloatingText gets a copy when it is constructed. That means the order of mutations and constructor calls has to stay exactly as it is. I will change only the spelling and leave every offset, alignment, color, depth and scale alone. I considered folding the repeated FloatingText construction into a helper, since the code repeats the same font, color and depth arguments many times. That would widen a pure rename into a refactor that is harder to review, so I will keep it separate.

The risk is missing an occurrence. A stray old name would just fail to compile, so the build itself catches that. A project-wide search for "floatingpostiton" should come back empty afterward. There is no behavior to test beyond confirming the build succeeds and the labels still show up in the same spots in the tower creation, upgrade and sell menus.